Every test class that drives the host's game scene repeats the same helpers: starting from a fresh engine and empty save, running host commands, reading a text or visibility by scene path, and writing the same Berlin-to-Bremen Container job into the save. The copies have already drifted. The delivery tests do not set the invariant culture that the station and world tests set. The delivery tests should share the common setup with the other test classes, so fixes land in one place.

Today `DeliveryTests.Start` resets `EngineLoop`, clears `PlayerPrefs` in memory and fills in `Prefs.Job` field by field before building the game. It carries its own `Do`, `Text` and `Shown`. Those are near copies of what `StationTests`, `WorldTests`, `DrivingTests`, `CameraTests` and `JobBoardTests` hold, and the copies differ: delivery never sets `CultureInfo.CurrentCulture`, and some `Text` helpers look up with `Scene.Find` while others use `GameObject.Find`. I am moving all of that into one abstract base that every class derives from. The base constructor gives each test a new save. `NewSave` takes an optional file name for `DrivingTests`' on-disk saves. `SavedJob(hooked)` writes the shared job.

In `Start` I keep only what is specific to delivery: the bought Container, the reward and time, and the last position near the depot when hooked. `SavedJob` sets `Reward` to 4000, so `Start` must assign its `reward` argument after that call, or the default of 6000 would be lost. Calling `NewSave` in `Start` again after the constructor is harmless, because both reset. One behaviour shifts: `Text` now goes through `GameObject.Find`. That probably misses inactive objects, where delivery used `Scene.Find`, so I need to check that every job-done text it reads is active by then. The same check applies to `JobBoardTests`, whose `Shown` tolerated a missing object and no longer will. The existing delivery facts should pass unchanged, now under the invariant culture.